The event checker ignores the allowed event-code ranges a user configures in the checker settings. It always validates vendor event codes against the built-in default ranges, both for devices with a profile and for devices without one. A user who widens or narrows the allowed ranges still gets E_002 "reserved range" issues decided by the defaults, and the message lists the default ranges. The checker should use the user's configured ranges when they exist and fall back to the defaults only when they do not.

Right now the event check pulls `allowedEventRanges` straight from `CheckerSettings.AllowedEventRanges.LookupTable`, keyed by `PropertyId.AllowedEventRangesWithProfile` or `PropertyId.AllowedEventRanges` depending on `profile`. As I read it, that table holds the defaults, so the user's choices, which probably live in `SetRanges`, never reach this check. The E_002 message builds its list from the same collection, so it also reports the defaults. `TryGetValue` also hides a missing key: the collection comes back null and the later `Select` would fail.

I take the same approach as for issue severity: look first for a user entry in `SetRanges` whose `PropertyId` matches and use its `AllowedRange`, and fall back to `LookupTable` when there is none. I considered merging the user ranges into the lookup table when the settings load. That would change how the settings object behaves for every other consumer, so I read the override at the point of use instead. For the fallback I use the indexer rather than `TryGetValue`. A missing default then fails loudly at the lookup instead of as a null further on. Both branches get the same treatment.

The override only matters if the checker actually receives the current settings. `EventChecker.CheckerSettings` is not currently assigned where the view hands settings to the other checkers. So that assignment, along with those for the features and process-data checkers, has to be added there and in any shared apply-settings path. Tests should pin down four things: a code inside a user-set range but outside the defaults produces no E_002, with and without a profile; a code inside the defaults but outside a user range is flagged; the message lists the user's ranges; and with no user entry the defaults still apply.